When saving an order fails partway (for example, because a refund note is too long for its column), the save method throws but leaves its MySQL transaction open and its connection unclosed. The open transaction keeps holding locks until the connection is eventually garbage-collected, which can block other work against the same tables and leaves the order's detail lines in limbo. A failed save should leave nothing open behind it: the partial delete and inserts should be undone, the connection should be released, and the original error should still reach the caller.

Right now the save method opens a transaction through MYSqlDBHelper.UserInstance.OpenSqlTran. It calls DeleteSaleDetaille for the current SaleCommandID, then walks every grid row, builds a SaleCommandDetaille and calls AddSaleDetaille. After that it calls UpdateSaleCommand with the summed totals and finally Commit. Nothing between the open and the commit guards against an exception. There are many ways to throw: int.Parse on the ticket status or stock status cells, ToString on a null note cell, the cast of the command date to MySqlDateTime, and any MySqlException from an insert, such as a value too long for a column. When that happens, Commit is skipped and the transaction stays live on a connection nobody holds any more. Its locks, including the ones taken by the delete of the detail rows, last until a finalizer happens to clean up the connection.

The fix is to put everything after the transaction is opened inside a try block. The catch rolls back and rethrows, and the finally closes the connection. I take a reference to connection.Connection before the try, because a MySqlTransaction's Connection property goes null once it commits or rolls back, and I still need the connection in the finally. Rethrowing with a bare throw keeps the original exception and stack trace. Callers and the test can then still see the real MySqlException. I don't want it swallowed or turned into a message box here.

I could call Rollback inside each failure path, or check for success with a flag, but wrapping the whole body is simpler and also covers the parsing errors, not just database errors. Wrapping the transaction in a using block would rely on Dispose rolling back, and it would still not close the connection, so the explicit catch and finally pair is clearer. The comment on Commit should now say that an exception rolls the transaction back and that the connection is closed either way.

There is an edge case. If Rollback itself throws, say because the connection has already dropped, that exception replaces the original. I'll accept this for now. The finally still runs and closes the connection. The success path also closes the connection after Commit, and the old code never did. This matters if OpenSqlTran hands out a fresh connection per call. It probably does, but I should check that nothing later reuses that connection.

The test should cover the failing case directly. It opens a table, orders one item and sends it to the kitchen. Then it refunds that item with a note of 256 characters, which should be too long for its column so the insert fails, and it clicks Save. It asserts that a MySqlException comes out and that INNODB_TRX has zero rows. Before the assertion the test must force a GC and wait for pending finalizers. Otherwise a leaked connection from earlier steps could be rolled back by its finalizer and hide the bug, or a later finalizer could make the count look right by accident.

Teardown should also collect garbage and wait for finalizers. That way any connection another test still leaks gets rolled back there, and the next test's DROP DATABASE does not wait on its locks. The test file then needs a using for MySql.Data.MySqlClient so it can name MySqlException.